The remote native target's compiler service can tell whether an envoy allows debugging commands and whether wire values can be retained. It does not answer these questions in the forms the shell's debugging-availability contract asks: from a command's context, for a probe or breakpoint flag, or as a Supported/NotSupported value. Commands should enable or disable consistently, for example for GVs inside remote targets of reentrant VIs.

The service already has CanExecuteDebuggingCommands(Envoy) and a boolean CanRetainWireValues(). Its comment says GVs inside remote targets of reentrant VIs do not store wire values. The IDebuggingCommandsAvailability contract asks three things. It asks about a command, given a sender, a command parameter and a DocumentEditSite. It asks about a DiagramFlag, meaning a probe or breakpoint. It asks for wire-value retention as a DebuggingCommandsAvailability value. I don't want a second copy of the rules. So each new debugging-commands entry point passes an envoy to the existing envoy check. For command queries that is the service's AssociatedEnvoy, and for flag queries it is diagramFlag.Envoy. CanRetainWireValues is implemented explicitly and maps true to Supported and false to NotSupported, so the public bool method stays as it is for current callers.

I still need to check three things. The class must declare the interface. The envoy check must cope with a flag whose Envoy is null. The method also reads diagramFlag.Envoy directly, so a null flag would throw. Tests should check that a flag's answer matches the envoy check for that flag's envoy, and that the command-context answer follows AssociatedEnvoy. They should also cover both retention outcomes, including the reentrant-VI GV case.